The Create factory methods in the Office Core wrapper classes, UserPermission among them, store their result in a local variable named new_name. The name is meaningless and makes the lookup-or-construct logic harder to read. Give that local a descriptive name in every wrapper, with no change in behaviour.

Today, Create(Microsoft.Office.Core.UserPermission obj) starts with a local called new_name set to null. If obj is non-null, it builds a Wrappers.WeakKey from obj and looks the key up in s_Instances, casting the result with `as`. If nothing is found, it constructs a new UserPermission(obj, key). It returns the local, which stays null when obj is null. The logic is fine. The only problem is the local's name, which says nothing about its role. I'm renaming it to wrapper, because when obj is non-null the value is always either the cached wrapper or a freshly built one.

The same generated pattern appears in many sibling classes, including VBProjects, WebPageFonts, TextFrame and ThreeDFormat. They all need the same rename so the code stays uniform. The rename is local to each method, so callers and the object(obj) overloads are untouched. No new test is needed. Any existing tests that check null input, cache reuse and new construction should still pass unchanged.